The scene registration in `Scenes.Register` spells out `System.Collections.Generic.KeyValuePair<string, System.Action>` in full on every line. That makes the code noisy and hard to scan. Tidy it so registrations read cleanly, with no change to which scenes are registered or how.

Right now `Register` adds entries to `FrameLoop.scenes` three times: "MainMenu", "LevelSelection", and a loop for "Level1" through "Level10" that all map to `Level`. Each call writes out the fully qualified generic type. The only issue is readability. The type names are long enough to bury the scene name and handler, which are the parts that actually matter. The fix is to import `System` and `System.Collections.Generic` at the top of the file and use the short names `KeyValuePair<string, Action>`.

I could add a small helper that takes a name and an action. That would be an extra indirection for three call sites, so plain `using` directives are enough. One thing to check: importing `System` alongside `UnityEngine` can make names like `Random` or `Object` ambiguous. This file probably uses `Object` or `Random` somewhere further down, so I need to confirm it still compiles. Behaviour stays identical, so no new test is needed. Existing scene-loading checks should still pass.